The default SMTP mail body (Text, written to the "smtp" section as mail_text) is stored as raw HTML with escaped newline markers. Values that users save for this field are probably kept in an encoded form, so a device left on the default gets a body that is handled differently from a saved one. The default should use the same stored form.

Right now the Default attribute on Text holds literal HTML with tags, $User$-style placeholders and backslash-n sequences. The INIDescriptor maps it to mail_text in the smtp section. The code that writes and reads this key probably expects the value in an encoded form, because it carries markup and line breaks that do not sit cleanly in an INI line. The default skips that step, so a fresh configuration ends up holding a raw string. Reading it back then decodes the wrong thing or treats the default differently from text a user has saved.

I will replace the default with the value already in its encoded form. I will not add a special case in the reader for raw defaults, since that would mean two formats for one key. The encoded string is longer, but it stays well under the StringLengthValidator maximum of 2048. Nothing else in the property changes. I still need to confirm that the mail_text reader and writer decode and encode symmetrically. A test should apply defaults, write the INI, read it back, and check that Text round-trips unchanged and that the body the device renders matches what a user-saved value produces.